The calculation code for cl11300_2017 still refers to service values by their long Italian names, such as the cooling member Raffrescamento of E_SINGOLO_SERVIZIO, and calls the emission-power getter in its get_ form on hydronic systems and branches. The shared archive types are being moved to short service codes (H, C, W) and to a plain PotenzaEmissione member. Until every call site follows, the calculation code will not build against the updated archive. The cooling distribution and cooling emission-power steps need to be brought in line, with no change to results or logging.

In this file the cooling case of the distribution dispatcher calls Epix5_H_o_C_Distribuzione_EDIFICIO_RIFERIMENTO_CERTIFICAZIONE_PROGETTO with E_SINGOLO_SERVIZIO.Raffrescamento. It does this once with empty name and GUID when the building is centralised, or otherwise once per UnitàImmobiliare. Further down, the total emission power Fi_n_i_tot is accumulated from each considered hydronic system, and Fi_n_i_j is accumulated per branch whose GUID_SI matches the current system. Both sums go through get_PotenzaEmissione(Edificio). Sibling files are being moved to H, C and W for the service enums and to PotenzaEmissione for the getter, so these references would probably no longer resolve.

The fix is a pure rename at the call sites. I pass E_SINGOLO_SERVIZIO.C in both branches of the centralised/per-unit test and call PotenzaEmissione(Edificio) in the two accumulations. I considered keeping the old names as aliases on the enum and the class, but that leaves two spellings of the same thing, and the other files are already switching outright. The one-argument overload is used here, while the heating code passes progettoCorrente and True. I need to check that PotenzaEmissione keeps a one-argument form that behaves like the old one. Otherwise the cooling totals would change without notice. I should also check that C carries the same underlying value as Raffrescamento, in case anything persisted or compared stores the number. A project-wide search for remaining uses of Raffrescamento, Riscaldamento and get_PotenzaEmissione is still needed.

The accumulation behaviour stays the same. Fi_n_i_tot still depends on starting at zero for each run, and Fi_n_i_j still sums only the matching branches. A test should run a cooling project, both centralised and with several units. It should confirm that Fi_n_i_tot, Fi_n_i_j and the logged text match the values produced before the rename.